The sync-LED search view for the traversing camera hard-codes its 2x enlargement everywhere. It is baked into sizing the picture box, drawing the LED lines and the search-range lines, placing the LED labels and the search buttons, and converting mouse drags back to millimetres. The 10-pixel LED tick width is hard-coded the same way. Changing the zoom today means finding every scattered "2" and getting them all right, or the overlay, buttons and drag maths drift apart. The zoom should be defined once and used consistently. Misleading names in this area, such as a millimetre value called "micron" and numbered notification handlers, should say what they hold.

Right now the paint handler for pictureBox_TraversingCameraSearchSyncLeds multiplies each LED's X and Y, and SearchStart and SearchEnd, by a literal 2. It draws a full-height line at each X and a tick from x - 5 to x + 5 at each Y. The drag handlers for the search start and end buttons divide the mouse delta by 2.0 before multiplying by GD.Settings.CameraResolution_mm. Elsewhere, the picture box is sized to 2 times the stripe bitmap, and the label and button layout code multiplies by 2 as well. All of these must agree, or a drawn line, its label and its draggable button end up in different places.

The fix is to use one integer zoom value, pictureBox_TraversingCameraSearchSyncLeds_Zoom, wherever the 2 appears now. That includes the picture box Width and Height, the LED and search overlay, the label and button layout, and both drag conversions. The tick half-length becomes pictureBox_TraversingCameraSearchSyncLeds_SyncLedPositionHorizontalLineRadius. I prefer a named constant over reading the scale back from the picture box size divided by the bitmap size. The bitmap is only created once the first stripe arrives, while layout and paint may run before that, and the sizing code itself would then have nothing to derive from.

The zoom must stay an integer. The paint code assigns the products to int x and var y and builds Point values from them. The layout code stores them in int local variables. In the drag handlers the current code divides by the double literal 2.0, so it never does integer division. Once the divisor is an int constant, I have to cast it to double explicitly. Otherwise a 1-pixel drag at zoom 2 would truncate to zero and the buttons would stop responding to slow drags.

The minimum search width in the end-button handler needs the same treatment. It takes minDistanceBetweenLineButtonsFactor times the start button's width in screen pixels, divides by the zoom to get image pixels, and multiplies by mm per pixel. The local holding this is called micron, but the value is in millimetres and feeds SysMath.Max against SearchWidth_mm. I'll rename it minSearchWidth_mm so the unit is clear.

While I'm here, a few other names get the same cleanup. The six event backing fields named firstNotificationHandler through sixthNotificationHandler become names that match their events: catchLiveAverageImageHandler, liveAverageImageHandler, changeLeftRightMirrorModeHandler, changeUpDownMirrorModeHandler, changeLiveRotationModeHandler and terminateSystemThreadsHandler. pendingCalibrationActions becomes calibrationModeChangedHandler, because it holds the subscribers of TraversingCameraSyncLEDsCalibrationModeChanged, not a queue of pending steps. In the layout code, the local in Layout_button_TraversingCameraSyncLedsSearchEnd is called searchStartOnScreen but holds SearchEnd, so it becomes searchEndOnScreen. Every use of these fields in the event accessors and raise sites has to follow, and I still need to check for remaining references elsewhere in the partial class. Several comments still describe the scale as "doubled" or "halved". They stay accurate only while the zoom is 2, so they are worth revisiting.

With the zoom at 2, a test should show that nothing visible changes. The picture box should be twice the bitmap in each direction. An LED at X 100 should draw its line and centre its label at 200. The tick should span 10 pixels. A 10-pixel drag at 0.2 mm per pixel should still move SearchStart_mm by 1.0 mm. A second run with a different zoom, such as 3, should confirm that lines, labels and buttons still coincide. It should also confirm that a 1-pixel drag yields a non-zero delta.